Two arena tests are flaky because they depend on whatever the arena happens to contain. The asteroid-crack test picks any asteroid at a middling distance, and the AI trainer's shots may crack it too, so the test only asserts that the crack level is 1 or 2. The camera-shake test can be disturbed by other hits: asteroids, a damage power-up, trainer shots already in flight, or the ship running into the right wall. Both tests should set up a controlled arena so they are deterministic, and the crack test should assert exactly one crack from a single shot.

Right now the crack test in ArenaTests takes the first non-null asteroid whose distance from the origin is greater than 7 and less than 13. It aims the player's ship at it from 5.5 units away and clicks the small shoot button. The trainer keeps its energy, so it may fire too, and the assertion has been loosened to InRange(1, 2) to cover that. That loose check hides real regressions, and it still depends on random asteroid placement. I want to clear the arena and set the trainer's energy and energyRegen to 0, as the camera test already does. Then I spawn one asteroid at (0, 10) with SpawnAsteroid(0, …) and take asteroids[0]. With only our shot able to hit it, the crack level must be exactly 1, and only cracks[1] should be enabled.

The camera test currently zeroes the trainer's energy and then checks that the camera is back on the ship about a second after the shake. Anything else that hits the ship in that window would start another shake and break the check. Possible sources are a stray asteroid, an active power-up (picking up a damage one counts as a hit), trainer projectiles fired before energy was zeroed, and the ship reaching the right wall while the stick is held at 1 0. So I clear the arena and deactivate every power-up in GamePowerUpController's activePowerUps. I also zero the trainer's energy, destroy any existing Projectile objects, and move the ship back to spawnPoint1 so it has room to fly right.

The ClearArena helper probably needs a look to confirm it empties the asteroid list before I rely on index 0 after spawning. Destroy is deferred to the end of the frame, but the "wait 1" that follows covers that. Deactivating power-ups rather than removing them from the dictionary avoids changing the collection while iterating over it. Each test should then pin down one exact outcome.